The mobile auth service still builds a fresh token, revocation or user-info client object for every call: password sign-in, external-provider sign-in, sign-out revocation, token refresh and loading user info. The IdentityModel version the project is moving to probably no longer offers these client classes, so this code blocks the upgrade. All five operations should keep working as they do today, against the same endpoints, with the same client ids and secrets, scopes and extra fields. The existing error handling and analytics reporting must also stay intact.

Today each method makes its own IdentityModel client. SignIn and the refresh path create a TokenClient with the token endpoint and the password client's id and secret. SignInExternal creates a TokenClient with the external client id and secret and calls RequestCustomGrantAsync, passing the provider name as the grant type, the configured scopes, and an anonymous object carrying accessToken and tokenSecret. Sign-out picks the external or the normal credentials depending on IsSignInAsExternal and calls RevokeAccessTokenAsync on a TokenRevocationClient. LoadUserInfo calls GetAsync on a UserInfoClient with the stored access token. These client classes are what the upgraded library probably drops in favour of request objects passed to extension methods on HttpClient. That mismatch is the whole problem.

I will switch each call to the request-object style and send it through a single _httpClient. That field has to exist on the class and be set up somewhere, probably in the constructor or through injection, and that still needs a look. Sharing one HttpClient instead of building a client per call also fits how HttpClient is meant to be used. Password sign-in becomes RequestPasswordTokenAsync with a PasswordTokenRequest carrying address, client id, secret, user name, password and Scope. Refresh becomes RequestRefreshTokenAsync with a RefreshTokenRequest. Revocation becomes RevokeTokenAsync with a TokenRevocationRequest whose Token is the stored access token. User info becomes GetUserInfoAsync with a UserInfoRequest whose Token is the access token. In the revocation and refresh methods I keep the local name client even though it now holds a request. That keeps the edit small, though the name reads oddly.

The custom grant is the part that cannot be ported one-for-one. The generic TokenRequest has GrantType and Parameters, but no scope slot of its own. RequestCustomGrantAsync used to take the scopes as an argument. So I set GrantType to the provider name and build a Dictionary of string to string holding "scope" with the configured scopes, plus "accessToken" and "tokenSecret". Keeping those exact field names matters, because the server's custom grant validator reads them, and the anonymous object used those property names. That is also why System.Collections.Generic is now needed.

Everything after the request should stay unchanged. The IsError checks, the ResponseErrorType.Http check in refresh, the analytics calls that read HttpStatusCode and Error, and the try blocks around revocation and refresh all remain. They depend on TokenResponse, TokenRevocationResponse and the user-info response still exposing those members, and I need to confirm that against the new package. The comment in refresh says the call returns null on HTTP or network errors. I need to check whether that still holds, because the new extension methods may report failures on the response instead.

Edge cases: the refresh path can still fall back to SignInExternal for external users, so that path now also goes through the dictionary-based request. A null tokenSecret from GetExternalTokenSecret ends up as a null dictionary value, and I should check how the library encodes that. Revocation must keep choosing the credentials that issued the token.

A test should pin down the form each call sends, using a stub HttpMessageHandler behind the HttpClient. For the external grant, check grant_type equals the provider name, scope equals the configured scopes, accessToken and tokenSecret are present, and the external client id and secret are used. For the password grant, check username, password and scope. For refresh, check the refresh token field. For revocation, check that the token field is sent and the credentials follow the sign-in mode. For user info, check the bearer header. An error response should still reach the analytics failure path.